The shooting boss breaks when its raycasts find nothing. If the line-of-sight ray to the player hits no collider, the check throws. If a side-avoidance ray hits nothing, that side counts as having zero room. The boss should treat a missed sight ray as no line of sight. It should treat an open side as the roomier one, not the blocked one.

The line-of-sight check in ShootingEnemyBOSS reads playerCheck.collider.CompareTag("Player") directly. A Physics2D.Raycast that hits nothing returns a RaycastHit2D whose collider is null, so this throws whenever nothing in playerCheckLayerMask lies along the ray. I want to guard it with the hit's implicit bool so that a miss falls through to lineOfSight = false. The alternative is to assume the ray always lands, as the existing comment does, but that is exactly the fragile case. The same guard is probably needed in the other enemy and boss scripts that share this pattern.

Avoidance has a related flaw. rightCheck and leftCheck read distance 0 on a miss. The boss then steers away from open space toward a wall. I'll set a missed ray's distance to Mathf.Infinity before the comparison. If both rays miss, both become infinite, and avoidDir keeps its previous value, as the comment says. A test should cover a missed sight ray, one open side, and both sides open.